The bar-date calculator gives wrong answers in several cases. Counting bars between two dates in the same week ignores holidays that fall on the days in between, so the count is too high. A day whose next day is Sunday gets the wrong number of bars, because the lookup wraps into the weekly template. A time that falls between template bars resolves to the following bar instead of the bar it belongs to. Stepping by an offset can also misjudge whether a step lands on a holiday. Counts and offsets should be correct across holidays, week ends and off-grid times.

The weekly template `timeArray` is searched with `DOWComparer`. When the time is not found, the lookup currently takes the insertion point `~timeIndex`, which is the next bar, not the one the time falls in. It wraps to the last entry only when the result is 0 and the time is before the first entry. A time after the last entry gives an insertion point equal to `Count`, which is out of range. I'll step back one slot to the preceding bar, and wrap to `Count - 1` whenever that goes negative. That fixes both ends with a single rule.

In the per-day bar count, when `nextDate` is Sunday, the binary search for the next day's start probably lands at the beginning of the template, because Sunday sorts first. The count for Saturday then comes out wrong. If the next day is Sunday, the bars left are simply `timeArray.Count - startIdx`, so I return that early.

In the range count, the fast path for spans under seven days with no Saturday wrap returns `(endIdx - startIdx) * mult`. That ignores holidays. The slower path is built from whole days, so I'd rather not route everything through it. Instead I keep the fast path and subtract `BarsPerDay` for each holiday strictly between the start and end dates. The end days are left alone, since they are partial and counted by index. In the offset-stepping loop, the holiday check uses `newDate`. I'll check `refTime.AddTicks(delta)` instead, which is probably the raw stepped time; `newDate` may already be adjusted onto a different day, but I still need to confirm how it's derived. Tests should cover a same-week span with a midweek holiday, Friday to Saturday and Saturday to Sunday counts, times before the first bar, after the last bar and between two bars, and an offset step that lands on a holiday.